The `LoadNewValues` method on `PredictorVarInfo` takes a parameter named with the `m_` prefix, which this codebase uses for member fields. That makes it read like a field and misleads anyone maintaining the method. It should follow ordinary parameter naming, with no change in behaviour.

`LoadNewValues(PredictorVarInfo rhs, bool m_UpdatingForInteractions)` copies fields from `rhs`. It leaves `ID` alone when the flag is true and otherwise copies it, then copies `VarID`, `VarType`, `Name` and the rest. The `m_` prefix on a parameter clashes with the member-field convention. A reader could assume the method reads instance state, when it really reads a caller-supplied argument. The inline comment repeats the misleading name.

I am renaming the parameter to `updatingForInteractions` and updating the comment to match. The `!`-guarded check on `ID` stays exactly as it is. A class member might also be named `m_UpdatingForInteractions`. If so, the old parameter shadowed it, and the renamed parameter must still be the one the condition reads. Using the new name in the condition guarantees that. Callers that pass the argument by name would break, so named-argument call sites still need a look. Positional calls are unaffected. A test should confirm that `ID` is preserved when the flag is true and copied from `rhs` when it is false.